The report wizard's pages compare against several different names for the same "new report" mode: FilterGeneration, NewCustomReport, CreateReport and CustomReport_New. A report started through the plug-in can miss the default-filter path on some pages. All pages and callers should agree on a single value for new reports, so every page loads its defaults consistently.

In this page, LoadData picks the default filter from the FilterFramework only when the type is FilterGeneration. It finds the saved filter by FilterId when the type is EditReport. The initialization block likewise treats EditReport and FilterGeneration as the two types where inner controls follow the default filter. Other pages test NewCustomReport or CreateReport for the same purpose. The plug-in builds WizardData with CustomReport_New. A new report created there can therefore fall through to the empty Filter(null, null) on pages that test a different name.

I'll collapse these onto NewReport and keep EditReport as it is. That is better than adding more alternatives to each condition, which is what let the names drift apart. This page only needs both FilterGeneration checks switched to NewReport. The other pages, the page-array setup in the wizard form and the plug-in's constructor calls all need the same renaming, including the schedule names. A test should confirm that a NewReport wizard gets GetDefaultFilter on every page.